The attribute annotations on the Sdk.Ebx telemetry event types all carry a global:: qualifier, as in global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. This makes the class and field metadata harder to read and scan than it needs to be. I want these attributes written by their plain names, consistently across the event types, ScreenChange_ReferenceEvent included. Every hash, offset, type id, GUID and field index must stay exactly as it is, because serialization depends on those values.

Today every attribute on ScreenChange_ReferenceEvent and its fields is written with a global:: qualifier. That covers the class-level EbxClassMetaAttribute, GuidAttribute and HashAttribute, and the per-field HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on scnm, sbst and stat. The qualifier forces lookup from the global namespace. It also buries the numbers that matter: the offsets 40, 48 and 52, the type ids 115 and 16627, and the field indices 3, 5 and 4. The other store and bought-item events follow the same pattern, so I am treating this as one consistent cleanup across them rather than a one-off in this file.

I am only dropping the qualifier. Argument values, their order and the deliberate mismatch between offset order and FieldIndex order all stay untouched. The summary comment already records that mismatch, so I am not "fixing" it. I am leaving global::System.Type casts in the other files alone because they are not attribute names.

The risk is name resolution. Without global::, the compiler resolves these names from inside Sdk.Ebx and through any using directives. So I still need to check two things. First, that Sdk.Ebx declares no type of its own named HashAttribute, GuidAttribute or the others. Second, that no file imports a namespace with a same-named attribute; GuidAttribute is the likely clash, for example with System.Runtime.InteropServices. A useful test uses reflection to read the attributes back off ScreenChange_ReferenceEvent and a few sibling events. It should check that they are the same attribute types as before and carry identical hashes, offsets and field indices.